Several things go wrong in a highway run, mostly around the HUD and the game-over flow. A score above 99999 breaks the five-digit HUD instead of showing 99999. The speed lamps do not all go out when the car slows to a stop. At exactly 340 the top lamp stays dark. A second HUD or chunk spawner in a scene takes over from the first one. The game-over loop music never starts. Hidden highway props do not come back when their switch is turned on again. The boost button, barrel hits at low health, and fuel use in online races with a rival also need checking and covering by tests.

This test class already walks through a highway run with the Do command driver: pickups, crashes, game over and best-score bookkeeping. I want to extend it so each bug I am fixing is pinned in a test. Some of the fixes sit in code I have open. Others, like the boost sound, the barrel hit and the online fuel drain, probably live in the player handler or the boost HUD code, and I still need to look at those before I am sure what is wrong there.

In GUIController.UpdateScore the call to Mathf.Clamp throws its result away, and it runs after the digits have already been split out. So 123456 gives six characters, inc becomes 5 minus 6, which is -1, and the slot indexing goes negative. The fix is to assign the clamped value first and then build the digit array. ScoreController probably has its own copy of this digit logic with the same problem, so the test sets totalCoins to 123456 and checks that both the GUI's integerPlacesScore and the ScoreController's integerPlaces read "99999".

The singleton guard in Awake calls Destroy(gameObject) but then falls through to instance = this. Destroy is deferred, so the newer component wins. Adding an early return is the smallest fix. DamagedCarSpawner likely follows the same pattern, and the test adds a second copy of each component and asserts with Assert.Same that the original is still the instance.

The lamp countdown in Changer switches off lamps[counter] and then decrements. That is off by one: the lamp that was actually lit at counter - 1 stays on, and at the top of the range the index can reach past the array. I will index counter - 1 instead. To test it without a scene, I build a bare GUIController with 17 Image lamps, run Changer three times at 50, then three times at 0, and assert every lamp is disabled. Separately, the 340 band uses >, so exactly 340 leaves lamp 16 dark. I will change it to >= in both GUIController.SpriteChanger and SpeedoMeter and update the doc comments to say "340 and above".

The game-over coroutine fades stateGameoverLoop in without ever starting it, so the fade raises the volume on a source that is silent. It needs a Play before the fade-in. The test waits 5.5 seconds after game over, past the 5-second wait, and checks isPlaying. HighwayObjectsController hides holes, smoke and plants with GameObject.Find(...).SetActive(false), but Find returns only active objects, so turning a flag back on never finds them again. Keeping a list of what was hidden, and reactivating by name when the flag is true, avoids searching for inactive objects. The behaviour test switches all five flags off and back on and asserts that every root object is active again.

For the remaining cases, the tests should pin down the outcome rather than the mechanism. After three boost pickups, clicking the HUD boost key should leave carBoost playing at volume 1. With health at 1, a barrel trigger should cause the explosion and game over, just as a chunk collision already does. In an online race, a second instance of the multiplayer prefab with its own handler must not add to the drain on the static totalEnergy. Over 5 seconds the tank should drop by about 5, the same as a solo run. That test changes MainMenuController.isOnline and the Photon loopback, so it resets both in a finally block to keep other tests isolated.